On the FaceHipBook "my info" page, each friend's trade count is credited to the wrong trade row and the wrong friend. A player who has traded with a friend should see that friend counted correctly, and named as best friend, instead of an unrelated one.

The loop over `user_trade_param.tradeCountList` starts its counter `i` at 1 and looks up `st.GetTradeData(i)` for the trade row. But it takes the counts from element 0 onward, so each count is read one slot early. The list probably keeps slot 0 unused and stores trade row n at index n. On top of that, the friend key is `CharaNo2FriendId(...) + 1`. FriendID 0 (Viridian, character 2) therefore lands under key 1, while the rest of the FaceHipBook data probably keys friends by their plain FriendID. Both offsets need to go.

I could start `i` at 0, but trade numbers begin at 1, so `GetTradeData(0)` probably returns nothing. Keeping `i` as the trade number and skipping the first count with `Skip(1)` is cleaner, and it needs `System.Linq`. The friend key becomes the FriendID itself. If the list has only one element, the loop simply does nothing. The existing stop when trade data is null still ends the loop. Since the counter's increment is further down the loop, I still need to check that it stays in step.

A test should give the player Viridian as a friend with `tn001` set to 2. It should then assert that the my-info page shows a best friend rather than "なし".